When the IIS step is set to install at the web site root on IIS 7, the installer still asks the user about allowing ISAPI and CGI. It only allows them when it creates a virtual directory, so for a root installation the question is needless and confusing. Root installations should skip the question.

In the IIS step's check, the code first resets Installer.AllowISAPIandCGI to false. It then asks about ISAPI/CGI whenever IISHelper.IsIIS7 is true and IISHelper.IsISAPIandCGIAllowed reports that the framework version is not yet allowed. The root checkbox plays no part in that condition. So a root installation gets the confirmation and may turn AllowISAPIandCGI on, even though the installer only uses that setting when it creates a virtual directory. The fix is to also require !chckRoot.Checked in that condition. I'm gating it there instead of dismissing the answer later because then the dialog never opens and the flag keeps the false it was just given. I'll leave a short comment explaining the reason.

The test builds a StepIIS in a sandbox for VS2010, with the folder set to a fresh "cms" directory and chckRoot checked. A timer closes any StepIISConfirm that appears and records that it was asked. The test asserts that CheckStep returns null, that no confirmation showed up, and that AllowISAPIandCGI is still false. On a machine without IIS 7 the test passes either way, so it only really proves the fix where the IIS 7 path runs.